The V4p1 conversion extensions refer to older StanForD2010 schema versions through numbered aliases such as In2, In3, In4 and In5. The numbers mean different versions in different files. In3 is V3p6 in the species group converter, V3p2 in the unclassified product converter and V2p1 in the row converter. Reading any overload or doc cref means scrolling back to the alias block to learn which version is meant, which makes reviewing these conversions error-prone. Each source version should be named by its own version name wherever it is used, in the switch dispatch, the overload signatures and the inheritdoc crefs, with no change in behaviour.

The species group converter in V4p1 has a dispatching To on ISpeciesGroupDefinitionWithDetailsAndKeyType. It takes a barkFunctionKey and switches on the runtime type. The V4p0 interface, which already has bark functions, goes to the parameterless To. The V3p6, V3p0 and V2p1 interfaces go to overloads that take the caller's key. There is also a second dispatcher on the bark-function interface that only knows V4p0. Every one of these references goes through an alias, In2 to In5, declared at the top of the file. So the V2p1 overload is written as "this In5::ISpeciesGroupDefinitionWithDetailsAndKeyType", and its inheritdoc cref uses the same alias.

The alias numbers are ordinal within each file, not tied to a version. Across the converters that change alongside this one, In3 means three different namespaces and In2 means V3p0 in the product matrix converter but V4p0 elsewhere. Nothing is broken at runtime. The cost is in reading: a reviewer checking that the V3p6 overload adds ButtLogMAXStartHeight on top of the V3p0 mapping has to translate In3 and In4 first. The comments inside the overloads already talk in real version names ("follows the V2p1 overload", "matches the V3p0 overload"), so the code and its comments use different vocabularies.

One option is to keep aliases but name them after versions, for example "using V3p6 = …V3p6". That is redundant. All these files sit in namespace EvdaNix.Schema.StanForD.StanForD2010.V4p1, and C# looks up simple names through the enclosing namespaces. So V4p0, V3p6, V3p0 and V2p1 already resolve as sibling namespaces under StanForD2010 with no using directive. I plan to delete the alias directives and write V4p0.ISpeciesGroupDefinitionWithDetailsAndBarkFunctionAndKeyType and so on directly. "using System;" in this file is not an alias and stays. This spelling is also valid inside cref attributes, so the inheritdoc links keep resolving.

Two edge cases need care. The first is shadowing. If anything inside the V4p1 namespace were called V4p0 or V2p1, such as a nested namespace or a type, it would win over the sibling namespace and the references would break or bind wrongly. I expect there is nothing like that, but I want the compiler to confirm it rather than assume. The second is the switch order. The arms stay in the same order with the same patterns, V4p0 first and the discard last returning default. This matters if any concrete type implements more than one source interface, because the first matching arm wins. Keeping the order unchanged keeps dispatch identical. The IsDefault early returns and the bodies stay as they are.

The same rewrite has to go through every V4p1 converter that uses numbered aliases. That includes the unclassified product, row, product matrix, scale definition and sub-object converters, and probably more besides. A leftover In3:: in code would fail to compile once its directive is gone, so the build is a complete check of the code references. Doc build warnings about unresolved crefs should also be checked, since an inheritdoc that stops resolving is silent at runtime.

This is a pure renaming, so the tests are about keeping behaviour. The key tests build a V3p6 species group and convert it with an explicit barkFunctionKey, expecting that key plus ButtLogMAXStartHeight to come through. They do the same for V3p0 and check StemCode. They pass a V4p0 source and check that its own bark function keys are kept and that the supplied key is ignored. They also confirm that an unknown implementation and an empty group both yield default. If existing conversion tests already cover these, running them unchanged is enough.